The forecast control's code file doesn't compile cleanly against the project's current dependencies. Its imports point at ReactiveUI binding and common-core namespaces that no longer match what the forecast controls use. It should build against the same ReactiveUI binding namespace as its sibling forecast controls, with no stale imports.

This file in LanviTix.Controls.Forecast imports ReactiveUI.Binding.Reactive and LanviTix.WinUI.Common.Core. The forecast controls are being reworked around a new ForecastViewModel and HourVm. The DayArcTemperatureGradient control is being aligned on the plain ReactiveUI.Binding namespace, dropping ReactiveUI.Binding.Reactive and ReactiveUI.Reactive. Keeping the old import here probably leaves this file out of step or failing to resolve its binding extensions. The common-core import probably supplies nothing this file still needs. So I switch the binding import to ReactiveUI.Binding and drop LanviTix.WinUI.Common.Core, which keeps all the forecast controls consistent.

I could alias or fully qualify the binding calls instead, but a single matching using directive is simpler and matches the neighbouring files. I still need to check that every binding and WhenActivated call in this file resolves under the new namespace, and that no type came only from the removed common-core import. The test that matters is that the project builds and the control still binds to its view model at runtime.